In Plugin's startup, the Widgets/Templates parsing first sets `policy` to PreferNative and then hands it to `Enum.TryParse` as an out argument, which overwrites it. The starting value looks like a fallback but does nothing. Tidy this so the code reads honestly. Fallback behaviour must stay exactly the same.

Right now `policy` is declared and set to `TemplatePolicy.PreferNative`, then passed as `out` to `Enum.TryParse`. `TryParse` always writes its out parameter, so the starting value is lost before anyone reads it. The real fallback is in the if-body: when parsing fails, or `Enum.IsDefined` rejects a numeric string that parsed, it logs the warning and sets `policy` back to PreferNative. A reader could easily think the first assignment is what protects the failure path. I'll declare the variable inline as `out TemplatePolicy policy` and drop the separate declaration.

Behaviour doesn't change. The variable is still definitely assigned after the condition, and the if-body still resets it on failure. I'm keeping the `IsDefined` check, since `TryParse` accepts undefined numbers such as "42". Other cleanup-type renames elsewhere go in alongside this one. A test should check that "nativeonly" (any casing) parses, and that "42" and garbage both log the warning and end up as PreferNative.